In the Cloud Connector device processing, an exception thrown while a device is being handled is silently swallowed. The device is never marked as finished or failed, so the UI and overall progress can hang. Failures should be reported per device, including the error message.

Several per-device handlers in this CloudConnector code wrap their work in try/catch blocks whose catch bodies are empty. One of them sits inside a lambda deep in the processing loop. When anything throws, the exception variable is ignored. The device never reaches its completion path, so whatever tracks finished devices probably keeps waiting, and the user gets no indication of what went wrong. The fix is to call the existing CompleteDeviceProcess in each of these catch blocks, passing false and ex.Message. That way a failure goes through the same completion route a normal outcome uses. Rethrowing instead would not help, especially inside the lambda where nothing may be observing the exception.

I still need to check that deviceInfo is in scope in every one of these catch blocks, including the lambda. I also need to confirm that CompleteDeviceProcess copes if the try body had already completed the device before throwing, so a device is not counted twice. A test should force an exception in each handler and check that the device ends up reported as failed with the exception's message, and that overall processing still finishes.